The admin certificate-deletion screen only lists members whose public certificates have already expired. An administrator therefore cannot remove a certificate that is still registered and valid, for example when a member loses a token or needs to re-register. The screen should instead list every member who has a registered certificate and let the administrator delete it. The deletion should record the time of deletion as the certificate's expiry date. The screen's description, the result message, the confirmation prompt and the Excel export file name should all describe registered certificates rather than expired ones.

Right now `SearchList` calls `helper.CertList(null, "E", searchOpt, txtSearchTxt.Text)`, which probably filters down to expired certificates. The class summary, the comment above `SearchList`, the status text in `tstbComment` ("만료 인증서"), and the default export name "본드웹옥션_만료인증서내역_" all describe expired certificates. The delete handler confirms with the administrator, telling them the member can be re-issued a certificate afterward. It then calls `UpdateCertInfo(userID, null, DateTime.Now, "관리자 인증서 삭제", true)`.

The need is to operate on every member who has a registered certificate, not only expired ones. The smallest way to get that is to pass a different filter code to `CertList`. I'll use "A" and will check in the server-side query that it returns all members with a registered certificate. If it doesn't, the server query has to change as well. I'd rather keep reusing `CertList` with a different mode than add a new listing method, because the grid columns and search options stay the same.

For the delete itself, the existing call already passes `null` for the certificate and `DateTime.Now` as the date, so the expiry becomes the deletion time. The last argument goes from `true` to `false`. I'm inferring that this flag controlled the re-issue behaviour the old prompt promised. That flag's exact meaning is something I still need to confirm inside `UpdateCertInfo`. Because the re-issue promise no longer applies, the second line of the confirmation message comes out, leaving only the question of whether to delete the member's certificate.

The remaining edits are wording so the screen stops talking about expiry. That means the class summary, the `SearchList` comment, the row-count message, and the Excel default file name ("등록인증서내역"). Edge cases are largely unchanged. When no rows come back, `btnDelete` stays disabled through the `Rows.Count > 0` check. The focused row supplies `USERID` exactly as before. One thing to keep in mind: a deleted member probably drops out of the "A" list on refresh. That depends on the server treating a null certificate as not registered, which I should confirm.

A test should pin down that the list includes members with valid, unexpired certificates. It should also check that deleting one leaves the member with no certificate and an expiry equal to roughly the deletion time, and that the member no longer appears after the list refreshes. It should also confirm that the new final argument to `UpdateCertInfo` doesn't produce whatever side effect the old `true` value produced.